The FedEx end-of-day report for form 950 leaves out the authorization information stored with each hazardous item. Shippers need that authorization on the printed paperwork for FedEx's dangerous-goods review. The report should read and show it with each line alongside the DOT name.

The FedExEndOfDay950 report builds its query from PrintPaperWork joined to PrintPaperWork2 on ChemicalID. It selects fields such as ExplosiveID, DOTName, ChemicalID and AddBasic, but not PrintPaperWork.Auth. So no field on the report can bind to the authorization, and it never prints. The simplest fix is to add PrintPaperWork.Auth to the select list next to DOTName. The WHERE filter and the ORDER BY stay as they are, and no new join is needed, because the column lives in PrintPaperWork. I assume the Auth column already exists in PrintPaperWork in both the Access and MariaDB schemas. That still needs a check.

The report layout also needs a field bound to Auth, or selecting the column does nothing. I have to look at whether that binding already exists. Auth is probably null or empty on most rows, so the field must show blank rather than fail on DBNull. A test should run the report against a shipment that has Auth set and one that has it empty. It should confirm the value prints under the right item, and that row order and row count do not change.